When the web service returns nothing, the monitoring service crashes with a null reference. This happens in two places: when it reports DCA status at startup, and when it sends collected readings. A missing reply should be handled like any other unsuccessful reply. At startup that means logging it and carrying on. For readings it means falling back to the contingency channel. It should not bring the service down.

At startup the code calls atualizarStatusDca and immediately calls Trim() on the result before logging it and creating the timer. In the collection loop, the reply from enviarDadosColeta is trimmed and compared to "T", and the redundancy reply is compared with Equals. The web service wrapper probably returns null when a call fails, so each of these calls can throw. The startup path is the worst case, because an exception there stops the timer from ever being set up. I'll use null-conditional trims, and I'll reverse the comparisons so the literal "T" is the receiver. Then a null reply simply counts as "not T". I prefer this to adding explicit null checks, because it keeps the existing success rule intact: success is the exact trimmed reply "T".

With this change, a null status reply is logged as an empty value and is passed to the first cycle's updateStatusDCA. I still need to check that updateStatusDCA handles null. In a related change, the controller now also stores model parameters alongside coletaTemp. Tests should check three things: a null primary reply triggers the redundancy send, a null redundancy reply is treated as failure without throwing, and startup still creates the timer when the status reply is null.